When a character's speaker finishes without writing a voice file, the voice item still records the expected path as its file. It then tries to open a file that does not exist. The item should end up with no file and a zero voice length, not a broken path or a failed read.

Today CreateVoiceFileAsync sets FilePath to the path the speaker was asked to write to, whether or not anything was written there. Right after that it calls AudioFileSourceFactory.Create(FilePath, 0) to get VoiceLength. If the speaker wrote nothing, the item points at a missing file and the open probably throws. The error ends up as the reading's error rather than the item being treated as silent. The cache branch already checks File.Exists(path) before reading the bytes, so the same check fits for FilePath. I set FilePath only when the file exists, and skip creating the source when FilePath is null. The existing source?.Duration ?? TimeSpan.Zero then gives a zero length.

I'd rather do this than catch the exception, because a missing file is a normal outcome here, not an error. The doc comment should also say that FilePath stays null in this case. Other users of FilePath probably need a check that they handle null. A test should use a speaker that writes no file and assert that FilePath is null, VoiceLength is zero, and no error is set.